The controller's two WebSocket broadcast helpers have numbered names, SendDataToAllClients2Async and SendDataToAllClients3Async. The names don't say which audience each one reaches. One goes to clients connected for device data and connection state. The other goes to clients connected for meter, TX-frequency and meter-config events. Anyone reading or extending the event wiring has to open each method to see which socket collection it uses. I'd like the helpers named for the channel they serve, with no change in behavior.

Right now the device-side handlers, OnDeviceDataForWebSocket and OnDeviceConnectionStateForWebSocket, fire off SendDataToAllClients2Async. That method returns early when isStopping is set or _wsSocketsDevices is empty. The event-side handlers, OnMeterDataForWebSocket, OnTxFrequencyForWebSocket and OnMeterConfigChangedForWebSocket, call SendDataToAllClients3Async, which guards on _wsSocketsEvents instead. The "2" and "3" suffixes carry no meaning of their own, so the only way to tell the methods apart is to read which collection they check. That makes it easy to wire a new message type to the wrong audience.

My plan is to rename the two methods to match the collections they target: SendDataToAllDeviceClientsAsync for _wsSocketsDevices and SendDataToAllEventClientsAsync for _wsSocketsEvents. The handlers keep their discard-and-forget call style. I'll leave the method bodies alone, so the early-return guards and the send loops behave exactly as they do now. I considered folding the two into a single method that takes the target collection as a parameter, but that widens the change past a naming cleanup, so I'm keeping two methods.

Both methods are internal, so other code in the same assembly may call them by their old names. I need to search the project for any remaining references to SendDataToAllClients2Async and SendDataToAllClients3Async and update them, or the build breaks. There's also probably a similarly numbered first variant somewhere that should get a look. Since behavior doesn't change, a compile plus the existing tests should be enough. If a test exists, it should confirm that device messages reach only device sockets and event messages reach only event sockets.